The customer screens no longer compile against the renamed process flags: the add-meter dialog still asks for the old "insert" mode. The `Validator` name may also be ambiguous, and the billing-models import may be stale. Creating a new meter must open the dialog in add mode, the same way the payment screens now do.

Right now this code builds a new Meter for the current company with an empty MeterRegisters list. It opens the dialog with GeneralProcess.Insert, then reads the result back through IDialog<Meter> when the dialog returns OK. The shared GeneralProcess values are moving to Add and Remove, in place of Insert and Delete, and the payment dialogs are being updated to match. So this call has to pass GeneralProcess.Add, or the file stops compiling. There is no behaviour to redesign here, only the flag name, so the same dialog opens in the same creation mode.

While in the file, I drop the Zentalia.Billing.BillModels import, which probably no longer applies. I also alias Validator to Zentalia.Component.Helpers.Validator, the same way the payment files do. My guess is that another imported namespace now also has a Validator. An alias keeps every existing use unchanged, which beats fully qualifying each call. I still need to check the other GeneralProcess comparisons in this file, the Delete ones especially. A quick check should confirm that adding a meter opens the dialog in add mode with the right title, and that the OK result still hands back the Meter.